At the end of a fade, the code that records which overlay layer (stage or UI) is no longer black is a pair of compound boolean assignments that are hard to read. It should state plainly which flag clears for which layer, with behaviour unchanged.

At the end of a fade, after hiding black_effect and putting the player character back on the "DRARINOR_Unit" layer, the code updates _stageLayerBlack and _uiLayerBlack by ANDing each with a comparison of type against EScreenEffectLayer.STAGE_LAYER or UI_LAYER. This works: the matching flag becomes false and the other keeps its value. But a reader has to work through the logic to see that, and it looks as if both flags might change on every call.

I'm rewriting it as a branch on type that sets only the matching flag to false. Using else-if is correct because type holds one value, so at most one branch runs. Any other layer value touches neither flag, just as before. Nothing here changes behaviour, so a test only needs to confirm that ending a STAGE_LAYER fade clears only the stage flag, ending a UI_LAYER fade clears only the UI flag, and any other type leaves both as they were.